Several things in NumberRoute break in edge cases. On large boards, route generation can leave stale numbers behind after it restarts, and branches can run past the largest number the board can display. When the explanation text panel is full and holds an enlarged line, adding text scrolls it wrongly and leaves old lines visible. Reading a line from an empty file fails instead of giving an empty string. Both programs' random prime pickers tend to return the same prime repeatedly. Puzzles, text and primes should all behave correctly, and tests should lock this in.

I start with route generation in NRPuzzleForm. When the main route reaches MAX_DISPLAY_NUMBER, it should restart unless the previous cell is in the corner. The check currently needs both coordinates of RouteNumber[PreNumber] to differ from MaxPosition, so a route ending anywhere on an edge is accepted. It should restart whenever either coordinate differs, which means the comparison has to change from && to ||. The restart also has two more problems. It zeroes the RouteNumber entries but never clears the labels already written, so the old numbers stay on the board. It also sets PreNumber to 0 before continue, and the loop probably increments that straight to 1, so the fresh route would skip index 0. I plan to reset each cell to INITIAL_NUMBER through setNumber before zeroing it, and to set PreNumber to -1. In the branch-building loop, nothing stops a branch when setNumber writes MAX_DISPLAY_NUMBER, so a branch can keep going past what the board shows. The branch should break at that point.

These route bugs depend on the random sequence, so the test needs to be repeatable. I'll set the private SeedValue field by reflection before calling initLabel and setRouteNumber. I'll pick seeds for a 33 grid at one route level and a 50 grid at another, whose test comment says they reproduce the problem. For the ROUTE_LEVEL[5] case, the maximum number on the board should equal the count of non-zero cells, which shows no leftovers from before the restart. In every case the first cell should hold 1, and after setRandomNumber, checkNumberRoute should still pass.

Next is TextForm.addText. To measure the top lines it must scroll out, it adds up each line's height divided by BASE_TEXT_HIGHT in tmpPoint until that reaches the new Magnification. It then uses tmpPoint itself as the shift count. That is a height, not a number of lines, so an enlarged line throws the shift off. I'll keep a separate tmpLine counter for the number of lines and use it both for the shift and for BellowLineQty. The "full" test uses equality with LineQty, so a panel that is over full is missed; it should be LineQty <= TotalLineQty. When fewer lines shift up than the new text needs, the rows between the shifted lines and the new line currently keep stale text. They should be cleared and reset to MIN_MAGNIFICATION. The test should fill four lines, enlarge the first, add a normal line, and then add a double-height line, pinning both the shift and the blank row.

In getLine, an empty file gives a readString of length zero. The branches that follow can then work out an index that does not exist, so the safest fix is to return an empty string straight away when nothing was read. The existing file test can be extended: write an empty file, then read line 1.

The prime picker exists in both the NumberRoute copy and the ZalnoVan copy used by the dialog assembly. Both call the one-argument createRandomNumber inside a tight loop. That overload probably seeds from the clock each time, so consecutive picks often repeat. Rather than adding a shared Random field, I'll use the existing seeded overload, createRandomNumber(seed, int[]). I'll take the seed once from Environment.TickCount and increment it per pick, which follows how SeedValue++ is already used in NRPuzzleForm. The NumberRoute copy's pseudo-code comments need to match the new call.

For primes, the test writes a Prime.txt with twenty primes into a temp folder and makes it the current directory. It calls both implementations, reaching the dialog assembly's version by reflection through its extern alias. It then asserts that twenty picks give more than two distinct values. That bound is loose enough that real randomness won't make it flaky, yet it still catches the repeated-value bug. The temp folder must be removed in finally.